The second Fibonacci retracement line drawn between two points sits in the wrong place. Its ratio does not fit the sequence the neighbouring lines follow, so the drawn level misleads anyone reading it. It should sit at the correct level, whichever way the line is drawn.

The neighbouring levels look like products of standard Fibonacci ratios scaled by about 0.382. y1 at 0.09014515 is roughly 0.236 × 0.382, and y3 at 0.19098549 is roughly 0.5 × 0.382. y2 should fit between them as 0.382 × 0.382, which is about 0.1459. The current 0.13827349 fits none of these, so y2 is drawn too close to y1. I am replacing it with 0.14591291. For the branch where fY is greater than lY, I am replacing the mirrored 0.86172650 with 0.85408709, so the pair still adds up to 1.

Both branches of the ternary have to change together, or the level will land in different places depending on the drag direction. A test should draw from fY to lY and then from lY to fY, and check that y2 ends up at the same pixel. It should also check that y2 stays strictly between y1 and y3.